The settings import/export model does not build against the current settings API. Its RecordingLogger and SettingsStorageMountPoint calls use enum members and parameter names that the API does not appear to offer. Loading settings from a selected source should work again. Errors should still be logged rather than thrown, messages should go straight to the main logger, and the mount should stay writable.

The load path builds a RecordingLogger with named arguments (mode, recordMessages, loggerToPassMessagesTo and so on) and the members RecordAndLogInstead and PassToLoggerRightAway. It then builds a SettingsStorageMountPoint with mountPath, writeToStoragesMask, weight and descriptionForLogging. These names probably do not match what the logger and mount point types currently declare, so the file fails to compile. The comment above the logger already describes the intent: log instead of throwing for the whole load, pass messages to the main logger, and keep OuterWorldExorigin out of the log. The members LogOrThrowExceptions.Log and RecordOrPassMessages.Pass match that intent. I pass the logger arguments positionally, the same way the options dialog code does, so they no longer depend on parameter names. For the mount point I keep named arguments but use pathInStorage, flags, priority, isAvailable and name, with IsWritable, a zero priority and a null name.

Sibling call sites use invented members too. These include DontLogOrThrowAnyOfLoggedExceptions, ReadonlyFinal, AllowWriteThrough, NewStore, IsReadonly and BindToContextFlags.Empty, and they need the same treatment. The main test is that the project builds. Beyond that, a load from a faulty source should record and log errors without throwing, and values read into the mount should be writable.